The Windows directory lookup in the server config form never actually reports the real system folder. It always falls back to the hard-coded C:\Windows, which is wrong on machines installed elsewhere. Separately, the web request helper leaks the response if reading its body throws. Both should behave correctly.

Right now the Windows directory property initialises lpBuffer to "C:\Windows" and calls GetWindowsDirectoryA with that immutable string and a size of 0. With a zero size the API writes nothing. A .NET string passed that way can't carry a result back anyway. So lpBuffer always keeps the default. The fix is to pass a mutable buffer. I allocate a StringBuilder of 260 characters, pass that length, and read the text back into lpBuffer. The existing null/empty check still handles a failed call. The DllImport declaration has to change its first parameter from string to StringBuilder to match. A test should check that the property returns the value the system reports, not just the literal.

In the request helper, result is read with ReadToEnd and only then is wrResponse.Close() called, so an exception during the read skips the close. The surrounding retry path probably makes that worse, because a leaked response can be left behind on each failed attempt. Wrapping the read in a using block on wrResponse disposes it on both the normal and the exception path. The string is still fully read before disposal.